The block description for a sequence range uses a clipped local name, `sequenceFr`, next to `sequenceTo`. Rename it to a full, readable name so the code is easier to read. The displayed text must stay exactly the same.

In this case, the description builds its text from two values. One is the start entry looked up at `Block.Arg6`. The other is the end entry at `Block.Arg6 + Block.Arg1 - 1`, or the raw number plus the invalid label when that index is at or past `Blocks.Count`. The start is held in `sequenceFr`, which reads like a typo beside `sequenceTo`. Renaming it to `sequenceFrom` makes the pair symmetric and matches the comments, which speak of the first and last step of the range. This is part of a wider naming cleanup, with similar renames in the page view models. I keep the scope to the local variable.

The interpolated "X to Y" string and both lookups stay as they are, so the output must not change. The start lookup still indexes `Blocks[Block.Arg6]` without a bounds check. I am leaving that alone. Nothing else refers to the local, so no other code needs updating. Any existing description test should still pass unchanged. The useful checks are an in-range case, such as Arg6 = 10 and Arg1 = 3, and an out-of-range end that gives the raw number with the invalid label.